The web shooter stores the animation point at which a web is spawned in a jokily named field, fireInTheHole. Readers can't tell from the name what the value means. Give it a name that says it is the normalized clip time past which the web fires, with no change in behaviour.

In WebShooter, Start sets fireInTheHole to .5, and the update path compares it against theArm["projectile"].normalizedTime. Once the normalized time passes that value, and alreadyFired is still false, the shooter sets the flag and instantiates WebModel at webshooterPosition. The comment above the assignment already explains the half-length rule. The field name does nothing to support it, so someone tuning the spawn point has to trace the comparison to learn the field's units. I'm renaming it fireAtNormalizedTime so the name carries both the unit and the purpose.

This is a pure rename of a private field. The value, the strict greater-than comparison and the alreadyFired guard all stay as they are. Because the field is private and not serialized, I don't expect any inspector data or other script to reference it, though a quick search is still worth doing. The same cleanup covers other files too, such as shouldDieInARainOfFire becoming hasHit. No new test is needed beyond checking that a web still spawns once per shot after the halfway point.